The map-drawing code in several forms refers to line and point styles by names that don't agree with each other: gltBorder, gltBreak, gptNumber here, and ltOMS, ltNormal, grSolid, ptGEO, ptNormal, grPoligon, ptTEXT and ptNote elsewhere. These names probably don't match what the grLineType and grPointType enums actually define, so the forms likely fail to build. Every form should use the enums' real styles consistently. Ordinary segments and points should draw solid, and border contours should stay visibly distinct from other contours.

In this contour-drawing loop, each contour starts with grLineType.gltBorder. It switches to grLineType.gltBreak when Cont.cnTypeContour is geomContourType.gctBorder. The begin and end points of each segment are added through ctrlMapSmall.AddPointFind, with grPointType.gptNumber as the fallback passed to LSetup.GetTypePoint. The sibling forms use yet other member names for the same purpose. The most likely cause is that the enums were redefined and the call sites were never updated. I still need to confirm the current members in the kiGeom definitions before committing to a mapping.

The other forms settle on ltSolid for ordinary segments and ptSolid as the default point type, with ptInVisible for the text/note points. I'll follow the same convention here so the default contour line is ltSolid and the point fallback is ptSolid. The one real decision is the border case. It needs a style that differs from the default, otherwise border contours become indistinguishable, so ltDot is the natural pick if the enum has it. Collapsing both branches to ltSolid would make the gctBorder check pointless. The comment above the check describes the styles as "break" and "border", which won't match the new names. Its wording needs a look so it doesn't mislead.

The fallback passed to GetTypePoint probably only applies when LSetup has no stored type for that point id. That path deserves a check so points with saved settings keep their own type. The fl flag and everything else in the loop stay as they are. There are further files beyond these forms, so I should grep the whole project for any remaining old member names. A test should confirm the project compiles. It should also check that a gctBorder contour gets the dotted style, a non-border contour gets the solid one, and an unconfigured point falls back to ptSolid.